The project packages form no longer builds after the shared schema definitions renamed their field and enum members. Selection columns, resource approval fields, work package list columns, project completion time, package action and type values, approval status values and the order info member all have new names, but this form still uses the old ones. The form must compile against the current schema and keep its behaviour. That covers select-all, approve/reject/cancel filtering, closing packages, moving attachments, sub-order filtering and opening the right record on double-click.

The form reads almost everything through members of the shared schema. That includes the selection column name from WorkPackageSelectionList.AdditionalFields, the approval columns from WorkProjectRMApproval.Fields, and the package columns from WorkPackageList.Fields. It also reads the completion time from WorkProject.Fields and branches on the ConfigurationPackage PackageAction/PackageType enums and the ApprovalStatus enum. Those members now carry different names, such as Selected, GUID, OrderGUID, Order_Number, Order_Status, Resource_Approval_Status, Package_Type, Package_Action, Is_Trouble_Ticket and Project_Close_Date. The old identifiers like FLD_SELECTED, WRK_PKG_GUID, APPVL_RMNGR_STATUS_BYTE and WRK_CMPL_TM no longer resolve, so the form fails to compile. Sibling forms are being moved to the same names.

The cause is purely the rename in the shared schema. The fix is to point each use at its new member, not to hard-code column strings. Keeping the lookups through ToString and Fn keeps the form tied to the schema, so the column names the grid and DataTables use stay whatever the schema says. Aliasing the old names on the schema side is not an option either, because other forms are already moving to the new names. I map each reference one to one. The approval GUID, status, note, date, user and order GUID map to GUID, Approval_Status, Notes, Review_Date, ResourceManagerGUID and WorkOrderProjectGUID. The status column used for filtering maps to Resource_Approval_Status.

A few mappings are not plain field renames and need care. PackageAction.Add becomes New_Service in three places: the fallback when the action cell isn't a valid byte, and the two checks that decide whether an empty record GUID opens an add-new form. PackageType.General becomes Set_Device, which fits the Case that calls DoubleClickPackage_SetDevice. AuthCode becomes Authorization_Code. The constructor argument myWorkOrderInfo.WorkOrderInfo becomes myWorkOrderInfo.bc; the name bc is unclear, but that is what the member is now called. Some nearby comments still say Add and Closed. I leave them for now, but they will read slightly stale.

The riskiest change is in PackageNeedsApproval, where ApprovalStatus.Closed becomes Cancelled. I expect this is the same underlying value under a new name. I still need to confirm it in the enum, because a different value would change which packages get an order created on double-click. The same check applies to the approval filtering loop. That loop still drops already-approved rows and rows that already have an order GUID. It drops cancelled rows only when cancelling and rejected rows only when rejecting. It now reads OrderGUID and Resource_Approval_Status, and those columns must still hold a byte status and a GUID in the loaded view.

Other uses across the project probably break the same way. I need to search for any remaining old member names outside this form. Those include FrmOrderRelatedPackageListDetail, which is moving to Selected, Package_Type and Package_Action. I also need to confirm that WorkPackageSelectionList resolves GUID and OrderGUID through Fn the same way as before, since the attachment move skips rows where either GUID is empty.

For testing, the first bar is a clean build. Beyond that, checks should cover several paths. Select-all should toggle the Selected column from the first row's state. Approving or rejecting should drop the right rows by status and order GUID. Closing should copy Project_Close_Date into the header row when it is present. Double-clicking a Circuit, Set_Device, Authorization_Code or Cell_Phone package should open its matching editor. PackageNeedsApproval should return False for Approved and Cancelled and True otherwise.